When the remote device drops the connection, a connected RemoteAdapter should report it through OnError exactly once. Today nothing pins this down, so a duplicate or missing error notification on disconnect could slip in and confuse callers that react to each error.

Only a test file changes, so this is about pinning behaviour rather than fixing the adapter. RemoteAdapter connects to _device.Address and exposes OnError. When the device side stops, the adapter's receive path probably notices the closed socket, and possibly a send or keep-alive path does too. Each of these could fire OnError on its own, which is the double-report I want ruled out. A test that only waits for "at least one error" would miss that.

I count errors with Interlocked.Increment, since the handler likely runs on a background thread. I wait with DiscoveryRun.Until up to 10 for errors > 0. Then I sleep a second so late duplicates can arrive, and assert the count equals 1. The finally block disconnects the adapter and restarts _device.Ops at the same address. That keeps other tests sharing the device unaffected even if an assertion fails.